The second mission of the Joker chapter is now the chapter's boss. On mission selection, a hand tutorial points the player to that mission's card, and winning the boss brings up its newspaper before the blind bag. This test file still drives the old flow: it presses the next-mission and play buttons, and it goes straight from the mission's end to the blind bag. Its scripted runs therefore stall or go off track. The scripts need to follow the new flow so that the tutorial, chapter-unlock, mission-point and endless-mode checks keep passing.

Today the shared SecondMission script gets past the tryout and the daily gift, then opens the story and the JokerChapter. It taps nextMissionButton and then playButton, and then taps hitbox twice for team preparation's hand tutorial, which puts the league fury's booster on first and then starts. Two longer runs in this file follow the same path after the first mission's blind bag. One is the tutorial-screens test and the other is the run that opens the endless mode. Both tap playButton from the hub and then playButton again on mission selection before the two hitbox taps. Every one of these scripts assumes the second card is an ordinary mission reached by the selection screen's own buttons.

That assumption no longer holds. The second mission is now the boss, and mission selection runs its own hand tutorial that picks the card. While a tutorial overlay is up, it probably catches the input, so tapping nextMissionButton or playButton underneath it does nothing useful and the script loses step. The fix follows the way the team-preparation hand is already driven: tap the overlay's hitbox. On mission selection a single hitbox tap, with a few seconds' wait, replaces the nextMissionButton and playButton taps. The two team-preparation hitbox taps stay as they are. I could try to dismiss the hand and keep pressing the real buttons, but that would skip the very tutorial a new user sees. Two other suites now drive it with the hitbox too, and one of them asserts that no FtueScreen is left over afterwards.

The second difference comes after the win. The cheat key E ends the run and the skip taps pass the mission's end. A boss win then shows a newspaper, which is new. Each script that wins this mission needs a closeButton tap and a wait before the blind bag's tapButton. Otherwise the blind bag taps land on the newspaper. That affects both long runs and the test that checks the chapter is over. In that test the close comes after the last skipButton of the win.

Some cases need care. SecondMission is only the path up to the run, so it gains the hitbox tap but no newspaper close. Its users that go on to win must add the close themselves. I also need to check whether an event emblem shows up in these flows, because another suite closes one with bgButton after the boss's newspaper. Whether that applies to these exact sequences still needs a look before I leave it out. The waits matter as well. The hand probably animates in, so three seconds after the mission-selection tap matches what the other suites use.

The comments need updating too. Each one should say that the second mission is the chapter's boss, picked with the hand, and that its newspaper is closed. That keeps the scripts readable against the new flow.

The assertions should stay as they are, because they describe the outcome and not the path. The chapter-over test should still find two open chapters and MissionPoints equal to 2. The endless test should still reach startEndless and the leaderboard. The tutorial-screens test should still see its screens in order. If any of these fail after the script change, the flow changed in a way beyond the hand and the newspaper, and the scripts should not be bent to hide it.